The test for a fish school dodging a rock only covers a school sitting at world x 0 under no parent. Schools in the game may sit elsewhere or under a moved parent, and I'm not confident the swerve and the return use the right coordinate space there. I want the test to show that a school anywhere, parented or not, swerves around a rock ahead and then settles back at its own starting x.

Today FishEvadeAHazardAheadAndComeBackAtFinish copies the spawner's first fish to Far plus SeaRadius on y, with x at 0. It puts a Rock 4 units ahead and tracks the largest world x the fish reaches over 30 steps of 1/60. It then checks that stopRaycast is set and that the fish strayed more than 1. After two seconds it expects x back at 0 and a yaw change of 100 degrees. With x fixed at 0 and no parent, local and world positions are the same. So if AnimalsBehaviour probably mixes transform.position with localPosition for the swerve target or the return point, nothing catches it. Also, taking the largest raw x only counts a swerve to the right.

I'll make it a theory over x = 0 and x = 3. The fish goes under a Holder GameObject shifted to that x, so in the second case the fish's local x is 0 while its world x is 3. The school further right may swerve to the other side. So I'll measure the widest gap as the absolute difference from x, and expect the fish to end at world x. The yaw check stays as it is. A short comment records which way each case is expected to swerve. This needs Copy to accept a parent transform. I still need to check whether the test helper already has that overload or needs one. If the shifted case fails, the coordinate handling in the fish behaviour is the next place to look.